Timing values in the phone message screen are typed directly into the code as bare numbers: the delay after a slide animation before the holder snaps back, the tap cool-down, and the pause before the story moves on after sending. The same values appear in several other scripts. Anyone tuning the game's pacing has to hunt them down one by one and risks changing one copy but not another. These values should live in one shared place, and the game should feel exactly as it does today.

In PhoneDisplay, the text and image message paths both tween the holder up over messageDisplaySpeed. Each then schedules a delayedCall at messageDisplaySpeed plus 0.1f, which snaps the holder back to its origin and adds the new message. The send handler only accepts a tap when Time.time is greater than _lastClick plus 0.7f plus 0.1f. After sending, it waits 0.7f before clearing PhoneHasPendingText and calling AdvanceStory. GameController's duplicate-tap guard also uses 0.7 (Time.time minus _lastClickAt at most 0.7f). So the phone window and the general tap window are meant to stay in step, but only by coincidence of literals.

I will route these through Configuration. The shared 0.7 becomes SECONDS_BETWEEN_TAPS_CLICKS, in both PhoneDisplay and GameController, so the two cannot drift apart. The 0.1 margin becomes TIMING_FUDGE_FACTOR. One tempting shortcut is to reuse a single "0.1" constant everywhere. I won't, because the 0.1 in the skip-mode advance in GameController and ClickToContinueParser means something else, so it gets its own name, SECONDS_TO_DELAY_ADVANCE_ON_SKIP_MODE. The remaining literals in the other parsers, the fades, the save slot count and the episode bounds get their own named constants in the same spirit.

The constants must hold exactly the old values (0.1 and 0.7 here) so pacing does not change. The comparison operators stay as they are: strict greater-than in the phone guard, less-than-or-equal in GameController. The comments in PhoneDisplay that quote 0.8 s and 0.7 s will still need a look so they don't go stale if someone retunes the values. A test should check that the constants equal the previous literals, and that a tap inside the phone cool-down is still ignored while one just past it is accepted.